The product-lookup tests for Compras have a separate test that searches a product by its code and checks that it is listed. A later test, for issue 67 item 3, already types a code and searches, so the same behaviour is covered twice. That makes the suite slower and means two tests to maintain. The suite should cover each behaviour once, while keeping the guarantee that a product searched by its code is listed.

Today FindsAProductByCode opens frmConsultaProducto with a new connection and an admin session. It picks a product with Filas.Producto, checks chkCodigo, types the code into txtCodigo and clicks cmdBuscar. It then asserts that no dialog appeared and that grdDetalle inside cConsultaProducto1 holds exactly one row with that code. SearchesACodeTypedAfterAClickOnARowAndOneClickOnCodigo runs a code search as well, and after a click on a row it ends with a search on the new code, so it probably already proves that a searched code gets listed. I still need to confirm that it asserts the listed row's code and that no dialogs appear before I drop the simpler test.

So I remove FindsAProductByCode and fold its purpose into the comment of the remaining test. That comment then states that a searched product is listed, together with the click-then-Código focus behaviour. The UltraCheckEditor use goes with the removed test, so the Infragistics.Win.UltraWinEditors using can go if nothing else in the file needs it. UltraGrid and Control stay. This matches the change to the price-calculation tests, where two tests became one. What must stay pinned down is that the single test checks the listed row's code after the search.